When a player enters a new name, the check accepts "New Player", which is the label the names list already uses. That makes a confusing duplicate entry. It also lets a name through as new when a stored entry differs from it only by surrounding whitespace. Both cases should be rejected with the usual validation message.

ValidateName rejects a few kinds of name. It rejects names containing '~', names with no Latin letter, and the literal placeholder "Name". It then splits NamesListString on '~' and compares each stored entry against Name.Trim(). Two problems follow. "New Player" is the label the list shows, yet it is accepted as a real name. The duplicate check also trims only the incoming name, so a stored entry with leading or trailing spaces never matches, and the same name can be saved twice.

I'll fold "New Player" into the existing placeholder branch, which already shows "Not Valid Name". That is better than adding a separate branch with its own message. I'll also trim each stored entry before the culture-sensitive CurrentCulture comparison, so both sides are normalised the same way. I'm keeping the comparison case-sensitive, because changing that would reject names players may rely on. The doc comment needs updating to list the new rejected label. A test should cover these cases: "New Player" is rejected, a name matching a stored entry that has a trailing space is rejected, and an ordinary new name still passes and gets saved.